The waiting-room service methods use parameter names that don't match each other or the rest of the patient-management server code. In GetWaitingRooms the cost center argument is spelled `costcenterId`. DeleteWaitingRoom and GetWaitingRoomIsClearAfterCall take `waitingRoomID` with an uppercase "ID". MovePatientBetweenWRs names its rooms `oldWaitingRoomID` and `newWaitingRoomID`, which doesn't fit the method's own "WRs" wording. These names show up in the public signatures and in generated client proxies and documentation. I want them made consistent so callers see one style, and behaviour should not change at all.

Each of these service methods opens a DbContext, builds a DataAccessWaitingRoom, passes its arguments straight through to the data access method of the same name, and wraps any exception in the catch block. The parameter names only cross that one hop. Today they are mixed. GetWaitingRooms takes `partyID` and `costcenterId` together. The single-room methods use `waitingRoomID`. MovePatientBetweenWRs describes its rooms as old and new, while the method name talks about moving between waiting rooms.

I'll rename within each signature and change the forwarding call to match. GetWaitingRooms gets `costCenterId`. DeleteWaitingRoom and GetWaitingRoomIsClearAfterCall get `waitingRoomId`. MovePatientBetweenWRs gets `fromWRID` and `toWRID`, which follow the abbreviation already in the method name and make the direction plain. I'm leaving `partyID`, `patientID` and `ccAnnexId` alone in this file and limiting the work to the names that clash most. A blanket rename to one casing rule across the module would be tidier, but it touches far more code for little gain. The same kind of tidy-up happens alongside in the patient service, where GetCave's `patientID` becomes `patientId`.

Types and parameter order stay the same, so positional callers compile and run unchanged. What needs care is anything that binds by name. In C#, callers using named arguments break at compile time, so I'll search the solution for `oldWaitingRoomID:`, `waitingRoomID:` and `costcenterId:`. These methods are probably exposed over SOAP, given the exception-to-SoapException comment. If so, the parameter names may become element names in the generated contract, and existing client proxies or WSDL consumers could depend on them. That has to be checked, and proxies regenerated if needed, before I call this harmless. I also need to check whether any XML doc `param` tags refer to the old names.

For tests, I want to confirm that each method still hands its arguments to DataAccessWaitingRoom in the same order. The most important case is MovePatientBetweenWRs. Its source and destination stay in the same positions under the new names, and a test should move a patient from room A to room B and assert the patient ends up in B. GetWaitingRoomIsClearAfterCall and DeleteWaitingRoom should return and act exactly as before for a known room id.